Many client pages, grids and query helpers hard-code a page size of 1000 when they build list queries for events, users, groups, sites, accounts and reports. The limit should be one shared value so it can be tuned in one place and every list stays consistent.

Right now the event data grid sets PageSize to a literal 1000 in two places: the initial _eventQuery field, and the fresh EventQueryDto it builds when the filter group changes. The same literal appears in the Accounts, Sites, Groups, Resources, Logins, replication, purchase-group and report-query code. Nothing ties these copies together, so changing the limit means hunting down each one and hoping none is missed. I'll point all of them at one constant in the model's constants namespace and add the matching using directive in each file. Keeping it in the shared model project makes it reachable from every client page. I also need to check that the name Options doesn't clash with another Options type already imported in any of these files.

Some surrounding code still assumes the number itself. The comments promising "up to 1000" results, and the group-user paging that computes ExistingUserIds.Count / 1000 + 1, both need a look so they match the constant. The constant probably keeps the value 1000, so behaviour should not change. A test should confirm that both the default query and the filter-built query in the grid carry the shared maximum rather than a separate number.